The shared result vocabularies used by the routine tests and dosing have been renamed. ResultState now uses Ok for a good measurement. The dosing duration and dosing weight outcomes now use Ok, LimitExceeded and OutsideControlLimits, and the routine test result uses Passed, Failed and Canceled. The powder dosing routine test step still refers to the old member names, so the business logic no longer builds. The step should work with the new names and keep the same behaviour. A good dosing still completes the step, and the duration and weight checks still decide the overall step result.

The powder dosing test step works in three places. It decides whether execution is done by checking if the dosing main result's state is ResultState.Valid. If it is not, the step stays executable so it can be run again. When building the step data, it checks the measured duration against PowderDosingTest.DosingTimeLimitInS. A duration strictly greater than the limit, and not null, is flagged as an error. It also checks the net weight against the target and tolerance. The final step result is Ok only when the state and both sub-checks are good. Every one of these checks names enum members that no longer exist under those names, so this file has to follow the rename.

The mapping is mostly one-to-one. ResultState.Valid becomes ResultState.Ok. For the duration check, Valid becomes Ok and Error becomes LimitExceeded. For the weight check, Valid becomes Ok and Error becomes OutsideControlLimits. The dosing fundamentals code moves from ResultState.OK to ResultState.Ok in the same sweep. It is unclear why the two places used different spellings for the good state. I still need to confirm that Valid and OK really meant the same member and that nothing else collapsed into Ok. I could add obsolete aliases on the enums to keep the old names compiling. That would leave two names for every outcome, and the point of the rename is one vocabulary, so I update the call sites directly.

The boundaries must not move. The duration test stays strictly greater-than. A null duration is not flagged, so it still maps to Ok for that sub-check. A non-Ok main state still takes the else branches, which clear the duration and leave the sub-results unset. In that case the final check fails because the state is not Ok. The comment above the final check still talks about "Valid" and "Error". The logic is unchanged, but the wording now lags behind the names and is worth tidying. These step results are persisted, so I need to check that the renamed members keep their numeric values. Otherwise stored records would be read back as a different outcome.

Other code changes with this. The routine test that owns these steps moves to Passed, Failed and Canceled. Its auto-start check on the vial move step uses PowderDosingMoveSampleChanger. The zero step casts its step type to int and sets a failed adjustment to ResultState.Failed. The weight step uses WeightUnit.None and WeightUnit.Percent. Any UI or reporting code that switches on the old dosing result names probably needs the same update.

Tests should pin down the following:
- A main state of Ok sets IsExecutionDone and clears IsExecutable, and any other state leaves the step executable.
- A duration one second over the limit yields LimitExceeded, while exactly the limit or a null duration yields Ok.
- A net weight inside tolerance yields Ok, and one outside yields OutsideControlLimits.
- The overall step result is Ok only when all three are Ok.